When a check-in hits a source file that is not checked out, CheckInJob reports the error through the global message service it reaches into itself. That makes the job hard to test and tied to global state. Callers should supply how errors are shown.

Right now CheckInJob catches SourceFileNotCheckedOutException and calls GlobalServices.MessageService.ShowError with StringResources.SourceFileNotCheckedOutMsg. The job reaches out to a static service locator on its own, so a test can't substitute a fake to check that the error was reported. Every consumer is also stuck with whatever the global service happens to be. I'll pass an IMessageService in through the constructor, store it in a readonly field, and use it in that catch block. I prefer this over a settable property, because the dependency is always required and the job is built in one place. Constructor injection also keeps the field immutable. The other behaviour stays as it is: the general Exception handler, and the way _project comes from _files[0], which still throws on an empty array.

Every place that constructs CheckInJob now has to supply a message service. Probably the action that creates it can pass GlobalServices.MessageService for now, but I still need to find those call sites. I'm not adding a null check, though a null service would only fail once the error path runs. A test should build the job with a mock IMessageService and make the check-in throw SourceFileNotCheckedOutException. It should then assert that ShowError was called once with exactly SourceFileNotCheckedOutMsg.